The wrapper methods in the KSoSalpeBD namespace that forward calls to the remote service name the same thing in several different ways. The input array is called objeto_valor in AS_DataRequest, array0 in Generic and p_data_in in EjecutarSQL, while other methods already use datosEntrada. GenerarRMT also stores its result in a temporary it only returns. This inconsistency makes the class harder to read and review. Please make the naming uniform across these wrappers and tidy the trivial temporaries, with no change in what any method does.

Each wrapper takes an untyped input, turns it into an object array and passes it to com. AS_DataRequest and Generic first check for DBNull and, in that case, build a one-element array holding an empty string. AS_DataRequest calls com.AS_DataRequest again after InicializaServer when a CommunicationException occurs. The problem is only naming. The converted input has three different names (objeto_valor, array0, p_data_in), while GenerarRMT and the other wrappers already call it datosEntrada and call the output datosSalida. Nothing in the logic needs fixing. Bringing the odd ones in line with the convention the file already mostly follows is the least disruptive choice, and that rules out picking a new name.

In AS_DataRequest the variable appears in both branches, in the first call and in the retry inside the CommunicationException handler. I have to rename every occurrence, or the retry would refer to a name that no longer exists and the file would not compile. Generic inverts the DBNull check compared with AS_DataRequest. I leave that order alone because swapping the branches is not a rename and would make this change harder to review. In GenerarRMT I fold the local retorno into a direct return of com.GenerarRMT(datosEntrada). Its value and the surrounding catch blocks stay as they are. Every renamed variable is local to its own method, so nothing outside the method can depend on the old names.

Because behaviour must not change, the compiler is the main check. Beyond that, existing tests, if any, should still pin down a few things. A DBNull input should still reach com as a single empty string in both AS_DataRequest and Generic. The retry after CommunicationException should still send the same array. Generic and EjecutarSQL should still copy datosSalida into pDataOUT and return the service's result.